When a text item is opened for editing and then left, for example with Escape, it no longer stays in its original stacking order. Items that were drawn above it can end up below it. Leaving edit mode should put the text back at the same place among its siblings it held before editing, so the layer order is unchanged.

The editing setter records `_siblingIndex` from `Item.transform.GetSiblingIndex()` when editing starts. It then moves the item to `Workspace.ScrollableContainer.Foreground`, and on exit back to `Item.Parent.ChildrenContainer`. The trouble is that the restore call, `SetSiblingIndex(_siblingIndex)`, runs before the `SetParent` call. On exit the index is applied while the item still sits in the Foreground container. The reparent that follows then appends it as the last child of the children container. The text ends up on top of everything and the saved index is thrown away. The fix is to move the `!value` restore block so it runs after `SetParent`, which makes the index apply in the container it came from. Entering edit mode is unchanged, since the index is still recorded first and only on entry.

The test should build the layering explicitly: a rectangle, then a text, then another rectangle dragged aside so it can be clicked. It double-clicks the text to start editing and presses Escape. It then asserts that editing has ended and that the text's sibling index is still lower than the upper rectangle's. Without the fix, the text would come back above that rectangle.